The throttle control does not show its status display: the panel that is set up for it never ends up among the control's children. When a loco is picked or its label is renamed on the Configure tab, the throttle should show it in that display, as the Operate tab expects.

In InitializeComponent the throttle sets its background image and adds its emergency stop, loco selector and function button panel to Controls. Next to them it adds statusDisplayTypeA2, not statusDisplayTypeA1. I need to check which field is actually created and configured earlier in the method. Probably it is statusDisplayTypeA1, so the configured display never joins the control tree and the throttle has nowhere to show loco status. The fix is to add statusDisplayTypeA1 so the display gets a parent and a handle with the rest of the throttle. If A2 is a leftover, its declaration should go as well. I'll also drop the `using LayoutCommon` directive, which this file no longer seems to need.

I'll keep the rest of the designer ordering the same so the docking stays as it is. The new Configure tab test builds a ThrottleAndLocoSelector, adds locos, renames one, and checks what the throttle shows. It should pin down that a renamed label reaches the throttle's status display, which only works once that display is on the control.